When a joystick button is reassigned through the button window, the handler repeats by hand the merge, remote-script start and change flag that the other button-change path already performs. The two copies can drift apart. Both ways of changing a button should behave identically.

Today ButtonWindow_OnButtonChange does all of the following itself. It merges the incoming GlobalHotkey into changingButton. It calls ScriptHandler.Instance.InitRemoteScript for a down or up event whose SimulatorEventName the profile reports as a script. It clears changingButton and sets profile.configChanged. After that, when tvButtons is visible, it refreshes the tree view. Chb_OnButtonChange is the other entry point for a button change. It probably does this same merge, so keeping two hand-written copies invites a fix to land in one and not the other. I will have the window handler delegate to Chb_OnButtonChange and keep only the tree-view refresh afterwards.

Before relying on this, I still need to confirm that Chb_OnButtonChange handles null downEvent and upEvent the way the current code does. I also need to confirm it clears changingButton and sets configChanged, since the refresh code that follows may depend on that state. The doc comment should say the handler defers to Chb_OnButtonChange. It should also say that ChangeWindow_Closed still re-hooks the joysticks. A test should check that a change made through either path produces the same merged hotkey, starts scripts for script events, and marks the profile as changed.